The garage screen code is hard to follow because of its local names. Car records read from the data dictionary are called `dataByString`. Each spawned preview is held in a local named `gameObject`, which reads like the component's own object. The stat-bar values are `maxValue`, `cu`, `maxValue2` and `cu2`. The upgrade path also copies the selected car into a throwaway local just to bump its level. I want names that say what each value is and no needless indirection, so later changes to the garage are less error-prone. Nothing the player sees should change: previews, bars and upgrades must behave exactly as now.

In the setup loop I fetch each key from `GetKeysBySchema("Car")` and read a `GDECarData` through `TryGetCustom`. The result goes into a local named `dataByString`, which says nothing about what it holds. The second loop instantiates a prefab from `"ShowBus/" + cars[j].toshow`, parents it under `busSpace` and adds it to `carShows` at the same index as `cars`. It keeps that instance in a local called `gameObject`. Inside a component class that name probably shadows the inherited `gameObject` property, so a reader can't tell at a glance whether a line touches the preview or the garage itself. I'll rename these to `carData` and `carShow`.

Because `carShows` is filled with `GameObject` instances, the `.gameObject` hops in `FreashPage` are redundant. Calling `SetActive` directly on `carShows[i]` and `carShows[nowCar]` gives the same result. The stat bars in the info refresh compute a level-5 ceiling and a current value for speed and for handling. Today those are `maxValue`/`cu` and `maxValue2`/`cu2`, which invites mixing up the speed pair with the handling pair. I'll call them `maxSpeed`, `currentSpeed`, `maxHandling` and `currentHandling`. The arithmetic and the calls to `speedInfo.Init`/`FreshInfo` and `handingInfo.Init`/`FreshInfo` stay as they are, along with the stray parenthesisation, so the bars render identically.

The one spot that could change behaviour is the upgrade handler. It currently copies `cars[nowCar]` into a local and increments `nowLevel` on that copy. For the level-up to have ever stuck, `GDECarData` is probably a reference type, so incrementing through the list indexer does the same thing. If it were a value type, `cars[nowCar].nowLevel++` would not compile, which is a useful guard. The money check, the deduction of `upDateMoney`, the `FreashPage()` refresh and the `WheelUpdate` sound stay in the same order.

I considered going further, for example caching `GetNowCar()` once in the refresh method instead of calling it repeatedly. I'm holding off so this stays a pure rename-and-simplify pass that is easy to review. `FreashPage`, `isunlcok` and `handingInfo` are spelled oddly, but other code probably refers to them, so I won't rename members in this pass. I'm applying the same kind of tidy-up in the other scripts I'm touching: clearer parameter and local names, and no unused locals where a result is never read.

A test, or a careful manual check, should confirm a few things. Exactly the preview at `nowCar` is active after a page refresh, and `carShows` still lines up with `cars` by index. For a car at level 2 with speed 100 and speedAdd 4, the bar shows 108 against a maximum of 120. A successful upgrade deducts `upDateMoney` and leaves `cars[nowCar].nowLevel` one higher, and that higher level is still there on the next refresh. At level 5 the upgrade button is hidden.